In the system setup screen, the Active Directory settings should be loaded from the server endpoint configured for the selected site. Today the request is driven by the site alone. When a module synchronization finishes, adding its result to the completed collection should not create duplicates and should keep the module list consistent.

Today the view model calls SystemSetupFacade.Instance.GetActiveDirectory with this.selectedSite only. The facade probably now needs the endpoint passed explicitly, because sites carry a ServerEndpoint (SiteConverter maps it back and forth). So I pass this.selectedSite.ServerEndpoint along with the site. If a site has no endpoint, that value is null. How the facade handles a null endpoint still needs a look.

For finished synchronizations, the continuation currently calls AddCompletedModuleSynchronizations with a single task.Result.Kind. I want to switch to a variant that adds only the kinds that are missing, taking a collection. I wrap the one kind in an array rather than keeping a separate single-item path, so completion handling and any bulk refresh share the same de-duplicating logic. I also alias ModuleConverter to the SystemSetup.Converters type so the name cannot clash with another ModuleConverter. A test should check that a repeated completion of the same kind adds one entry, and that the Active Directory call receives the site's endpoint.